The legacy hero editor test checks the paint panel's brush size and brush buttons, but it never checks the paint colour swatches. Pressing a swatch should paint in that colour. Pressing the swatch that is already chosen should open the custom colour picker. Both behaviours need coverage so that regressions get caught.

Right now the test turns on the paint panel and drags BrushSizeSlider to 0.5, then asserts the circle and sticker brush radii. After that it goes straight to the sticker brush button. The scene builder now creates six PaintColour swatches under the brush panel. Each swatch is wired to HeroEditor.BrushColourChanged with its own UISprite, and swatch 0, which is white, is marked as selectedColour. Nothing in the test exercises these swatches yet. I'll click PaintColour2 because it is red, a colour different from the default white, so a change of colour can actually be seen. After that click, circleBrush.Color should be red and selectedColour should be named PaintColour2. DesignManager's customColour picker should still be inactive, because this click only chooses the colour.

The edge case is a second click on the swatch that is already chosen. That click should open the picker rather than change the colour, so I'll check that customColour.gameObject becomes activeInHierarchy. I'm asserting the exact colour (Color.red) set in the builder, not only that the colour changed, so the test confirms the right swatch's colour was applied. I place these steps before the sticker clicks so the rest of the sequence runs unchanged. I still need to look at whether the open picker affects those later sticker clicks.